The Google Calendar timeline wizard breaks in several failure cases. If loading calendars fails while an existing timeline is opened for editing, the exception escapes instead of being shown as an error in the wizard. After a cancelled or failed authorization, the wizard still tries to load calendars, and an old error message can remain visible on a new attempt. Saving with no loaded calendar list can crash. Failures should appear as wizard errors, not as unhandled exceptions.

When the wizard opens for an existing timeline, it sets the Title and then awaits RefreshCalendars with no guard, so any network or API failure escapes the initialization. I will wrap that call in a try/catch that stores the exception in Error, the same way the authorize path already does. In the authorize flow, Error is never cleared at the start, so an earlier message stays on screen during a retry. I will reset it to null next to IsRefreshing. After the code wait ends, whether completed, cancelled or failed, RefreshCalendars runs without any check. When no credential was obtained, that probably fails or reports a confusing error. I will call it only when credential is not null, and keep the existing catch around it.

On save, CalendarList.Where is called directly. If calendars never loaded, CalendarList is probably null, and this throws instead of giving the "Please select at least one calendar" error. I will treat a null list as an empty array, so the normal validation path takes over. I am not adding a null check earlier in the code, because that keeps a single validation message. Tests should cover four things: a RefreshCalendars failure during edit-mode init sets Error, a cancelled authorization does not call RefreshCalendars, a retry clears the old Error, and saving with a null CalendarList produces the ArgumentException.